The "Fill last A" button currently sits in the B dataset group, next to "Fill B", even though it works on the A side. It should be moved into the left (A) dataset group so the A-related controls sit together and users are not misled about which side it affects.

Right now `Place` puts `btnFillLastAlog` inside `DatasetB` at 520, 257, directly beside `btnFillB` at 450, 257. Its label, "Fill last A", and its link to the "Load last A dataset from log" checkbox make it an A-side control, so having it in the B group is the problem. I'm reparenting it into `LeftDataset`. I can't keep the old coordinates there, because `chkLoadLastADataset` already occupies 450, 257 (140 by 30) in that group. So I'm moving the button down to 450, 345 and keeping its 70 by 23 size, which puts it in the same column as the checkbox.

The button stays disabled at startup, since `Enabled = false` is unchanged, and its caption stays the same. I still need to check a few things: that 345 doesn't overlap any other control in `LeftDataset`, that the group is tall enough to show the button, and that whatever turns the button on, probably the checkbox handler, still reaches it after the move. To test, open the form and confirm the button appears under the A checkbox, is gone from the B group, and still becomes enabled when expected.